The map editor script works, but it is hard to read and maintain. Many locals have meaningless names, such as numbered strings, ints, vectors and rects, so it is hard to tell which value is the row text, the level input, the Base64 string or the save path. There is also dead code: unused counters and locals, rectangles that are built but never drawn, and long hand-written enumerator and lambda boilerplate. Please tidy the script so its intent is obvious. Saving, loading, dragging, grid generation and the GUI must behave exactly as they do now.

The script does several jobs, and all of them are harder to follow than they need to be. The right-mouse drag stores the click point and camera position, then offsets the camera by the mouse delta. Its locals are called `vector2` and `vector21`, and it casts explicitly to `Vector2` where the conversion is already implicit. `GenMap` destroys the old children and instantiates a 70-unit grid of `ItemEditer` tiles. Here the tile's `GameObject` is named `gameObject`, which shadows the component property, and its `ItemEditer` is named `component`. `Loadding` keeps a counter `i` that nothing reads. It walks `level.bonus` with a manual `List<int[]>.Enumerator` and a try/finally dispose, and its `Find` predicates are multi-line `if`/`return false`/`return true` blocks. `SaveData` copies `str` into `str1` and `str2` just before concatenating. Its Base64 round trip and file path use `str3` through `str6`. `CaptureMap` declares two ints and does nothing with them. `OnGUI` builds `rect` through `rect3` and never uses them, and its text fields parse into `str`/`num` pairs.

No behaviour is wrong here, so my goal is purely names and dead weight. I want every observable effect to stay identical. That includes the saved text format, the order of Base64 logging, where tiles land, the camera z of -100, the two-digit limit on row and column input, and the fallback to 0 for bad level input. I will rename to what each value means: the mouse and camera positions, the child transform, the tile and its editor, the base64 and decoded strings, the folder and path, the save and back rects, and the row, column and level text and values. The enumerator block becomes a plain `foreach`. It disposes the same way and reads each entry the same way.

I considered whether to delete `CaptureMap` altogether, now that it is empty. `SaveData` still calls it, and other code may too, so I keep the method and only drop its unused locals. I also drop `base.` from `StartCoroutine`, since the call resolves to the same inherited method.

The conversions need care. Assigning `Input.mousePosition` or the camera position to `Vector2` fields still drops z through the implicit operator, just as the explicit cast did. Passing `Vector2.zero` to `Instantiate` and assigning a `Vector2` to `transform.position` both widen to z = 0, as before. `new Vector2(k * 70, j * 70)` and the `mapW`/`mapH` assignments promote int to float exactly as the explicit casts did. The lambdas in `Loadding` capture `rowindex`, `colindex`, `element` and `k`. `Find` runs them immediately inside the loop, so collapsing them into single boolean expressions cannot change which item matches. The comment about `k` counting only placed players currently sits inside the player lambda. I move it above the `Find` call so it still describes the lookup.

In `SaveData`, `string.Concat` with `str` as the first element evaluates `str` before the assignment. The temporary copies therefore add nothing, and the players line and the space-separated bonus list come out byte for byte the same. Removing the unused rects in `OnGUI` is also harmless, because only the Save and Back rects feed `GUI.Button`, and the `GUI.Box` computes its own rectangle.

A check should confirm that saving a level gives identical file contents before and after the change, including a "null-" slot and several bonuses. Loading that file should restore the same tile types, bonuses and player slots, including the "No Name" renaming. Generating a grid should place tile (row j, column k) at (k*70, j*70) and centre the camera at (mapW/2 − 35, mapH/2 − 35, −100). A right-drag should move the camera opposite to the cursor with z held at −100. The row and column fields should still reject input longer than two characters and reset to 0 on non-numeric text.